Sharing to Facebook from the share screen misbehaves. After a successful post, or when sharing fails, the alert that should appear can crash or fail to show. A failed share is titled "success". The content URL is read only when a description was passed, so a link sent without a description is ignored. Results should always be reported with the right title, and the link should be honoured on its own.

The share callback builds its alert text with Parent.GetString, and ShowAlert builds the AlertDialog with Parent as its context. This activity is probably started on its own rather than nested inside another activity. If so, Parent is null, and the success path when a PostId is returned, the error path and ShowAlert all fail whenever they run. The fix is to use the activity itself: GetString directly, and this as the builder context. I do not want to pass some other context around, because the activity is the right owner of both the strings and the dialog. The error handler also reuses Resource.String.success as its title. The error title already exists in the shared localization as Strings.AlertDialog_Title_Error, and the login screen's retry alert uses the same string, so I use it here too.

While reading the intent, I see the content URL block is guarded by HasExtra(ShareFacebookDescriptionKey) instead of ShareFacebookContentUrlKey. A URL passed without a description is dropped. A description passed without a URL goes into the empty-URL handling. The guard must check the URL key. Tests should cover three things. A success result with a PostId shows the success alert and does not crash. An error result shows the error title with the error's message. An intent carrying only the URL extra still yields that URL.